The build-configuration checks are full of casts and conversions that do nothing: values cast to the interface type they already have, `as IDataElement` on something that is already an `IDataElement`, and `(long)0` passed where a plain zero would do. This clutter hides the real logic and produces redundant-cast noise from the tooling. It should be removed across the build-configuration code without changing behaviour.

In this file, the sub-parameter reader does `((IDataElement)param).SubElements[...]`, and the data-bits lookup does the same with `configParam`. This is probably because both are already typed as `IDataElement`. The two connector blocks test `slExplicitConnector is IConnector7` and `pciExplicitConnector is IConnector7`, then cast to `IConnector7` again. Since dropping the explicit cast still has to compile, each connector's declared type must already be `IConnector7` or derive from it. The `is` test then only rejects null. I leave the test alone, because it still guards the sub-object loop, and the comment about skipping non-`IConnector7` connectors stays as it is. The `long.TryParse` reading, with its fall-back to 0, also stays unchanged.

The same kind of cleanup is needed in the sibling classes: the `IObject` casts on device, task and `GetDeviceObject()`, the `as IDataElement` on a `SubElements` lookup whose null check stays meaningful for a null result, and the `(long)0` arguments to `AddMessage`. For that last one I still need to confirm that `AddMessage` has no `int` overload that an unsuffixed 0 would now pick. The rest is purely compile-time. Tests should show that the messages for data bits, connector sub-objects and CAN sync stay exactly the same.